The test suite has two identical copies of the Vector3 "near enough" check. SceneTests and RaceTests each carry a private static Near that treats two vectors as equal when they are less than 0.01 apart. If the tolerance changes in one place and not the other, the two suites quietly disagree about what counts as close. There should be one shared comparison that both test classes use, and the scene tests should keep asserting exactly what they assert today.

SceneTests has its own private static Near(Vector3, Vector3), which returns true when Vector3.Distance is below 0.01f. It is used for the rear-view camera's facing direction, for the demo camera's euler angles after CFX_Demo_RandomDir runs, and for the rotating camera's position before and after rotation is paused. RaceTests has a body-for-body copy, also private. Nothing stops the two from drifting apart, and a third test class would probably copy it again.

I'll keep the RaceTests version and change its access from private to internal, then delete the SceneTests copy. The four SceneTests call sites become RaceTests.Near. A separate helper class would be tidier, but it means a new type just for one three-line method. The RaceTests copy already exists and already lives in the same test assembly, so internal is all it needs. The cost is a small cross-class dependency between test fixtures, which I accept.

The behaviour has to stay the same. The threshold stays at 0.01f and the comparison stays a strict less-than on distance, so every assertion keeps its current meaning. That includes the euler-angle check, which still compares raw angle vectors and will still miss wrap-around cases. I'm not changing that here. No new tests are needed: the existing scene and race tests should still pass, and whether they compile and pass is the check that the shared helper kept the same semantics.